When the form is opened in the "NP" mode, entering a shipping line, vessel name and POL does not narrow lookups the way it does in the normal "N" mode, so the user gets unfiltered or wrong results. "NP" should behave like "N" in these three lookups, filtering on the shipping line, vessel and POL the user has entered, so the data matches what was selected.

Three handlers in this form build a strWhere clause once UCShippingLine, UCVesselName and UCPOL are all non-empty. When mode equals "N", each builds a WHERE that filters on ShippingLine, VesselID and a third column, using EscapeSql on the inputs. Any other mode takes whatever branch follows, which I still need to check, and "NP" is one of those other modes. So "NP" falls through to logic meant for a different mode and gets the wrong filter. "NP" is probably a variant of the new-entry mode, and it needs the same vessel and port filtering.

The smallest fix is to widen each of the three checks to mode == "N" || mode == "NP", so the "N" filter applies unchanged. I could normalise mode earlier or test for a leading "N", but that might pull in other modes starting with N. An explicit match keeps the change narrow. I need to change all three sites together and search the file for other mode == "N" checks that "NP" should share. A test should open the form in "NP" with all three fields set and confirm the lookups return only rows for that shipping line, vessel and POL. "N" behaviour must stay the same.